A folder read fresh from the store and then reactivated through the folder manager comes back not ensured, even after its first cloud synchronisation has ended and ensuring succeeds. Reactivated folders should be marked ensured when ensuring works, so later work does not treat them as unsynced.

In the reactivation path, a folder whose IsEnsured is false goes through EnsureFolderAsync, and IsEnsured is set to whether that call returns null. The comment beside it says the returned folder is not kept. That test is inverted. As I understand it, EnsureFolderAsync writes the cloud metadata onto the folder it is given and returns that folder when it succeeds, so a non-null result means success. Today a successful ensure leaves IsEnsured false. I want to keep the in-place update and change the test to compare against non-null. Using the returned instance in place of folderInternal does not seem needed, since the metadata is already on the same object. I will also rewrite the comment to match.

A test should cover the case that exposes this. It adds Root, waits for the cloud files so the first synchronisation is done, and loads the folder through IDataEntityRepository<Folder, long> so the instance starts unensured. It then calls ReactivateAsync with false and asserts that IsEnsured is true. I should still check whether other callers of EnsureFolderAsync read its return value the same inverted way.